The SQLite file-copy helper in BackupUtilities.SQLLite keeps its own private routine for opening the source and destination files. That routine calls CreateFile or CreateFile2 and retries once with the long-path prefix. The backup engine already has its own way of opening files, and the two can drift apart. When they do, the SQLite copy behaves differently from the rest of the backup, for example on long paths or Windows 8 file creation. The copy should open files exactly the way the rest of the backup engine does, so that all file access behaves the same.

Today the copy routine opens the source with GENERIC_READ and ACCESS_SYSTEM_SECURITY, FileShare.ReadWrite, FileMode.Open, and the backup-semantics and sequential-scan flags. It opens the destination with GENERIC_ALL, FileShare.None, FileMode.Create, and the backup-semantics, sequential-scan and security-tracking flags. Both opens go through a private static unsafe OpenFile in this class. That helper fills a CREATEFILE2_EXTENDED_PARAMETERS structure and chooses CreateFile2 or CreateFile depending on useWin8CreateFile. If the handle comes back invalid, it prepends the \\?\ prefix and tries once more, for two tries in total. The CreateFile branch always passes IntPtr.Zero for security attributes and for the template handle.

The trouble is that this is a separate copy of file-open logic that the backup engine also needs. Any fix made in one place, such as how the long-path retry works or how the Win8 path builds its parameters, does not reach the other. I want this class to use the engine's shared opener, BackupData.Inst.OpenFile. That also means adding a using for the BackupEngine namespace.

The shared method takes an extra argument between share mode and creation disposition, probably the security-attributes pointer. I pass IntPtr.Zero there, because that is what the local helper hard-coded, so the access masks, share modes, dispositions and flags reach the OS as before. I do not keep the local helper as a thin wrapper around the engine call. A wrapper would only hide the extra parameter and give the duplication a place to grow back. Once both call sites go through the instance, the private OpenFile and its unsafe block serve no purpose, so I delete them.

I still need to check a few things in BackupData.OpenFile: that it keeps the retry with the \\?\ prefix, that it honours useWin8CreateFile, and that it sets nSize and nFileFlags the same way. If it does not retry, long-path sources that work today would start failing. BackupData.Inst must also be set up before this SQLite copy runs. If this utility can be called before the engine starts, the static instance could be null. The error handling stays the same: the code checks IsInvalid and reads Marshal.GetLastWin32Error right after the call. That relies on the shared method not making any other Win32 call after CreateFile that would overwrite the last error, which I should also check.

A test should copy a short-path file and a file whose path needs the long-path prefix, each with useWin8CreateFile both true and false, and check that the destination is created and matches the source. It should also open a missing source and check that the returned code is the same Win32 error as before, not zero or an error from some other call.